When QR29x29 is chosen as the QR code size, the hint in the barcode properties panel reads "from 24 to 33". This is far too low next to the neighbouring sizes and is probably a typo. Users who trust it limit their data for no reason, so it should show the real upper bound.

In the barcode properties panel, a switch on DataType.BarcodeQRCodeSizeEnum sets textBoxValueBCQRic.Text to a hint range for each fixed QR size. The upper bounds climb steadily: 17 for QR21x21, 32 for QR25x25, then 78, 106 and 134 for QR33x33, QR37x37 and QR41x41. QR29x29 breaks this with 33. That is barely above QR25x25's 32 and below QR33x33's lower bound of 34. It looks like a mistyped digit, and 53 fits the progression. The lower bound of 24 fits its neighbours, so it stays. The other entries are consistent, so I leave them as they are.

I am fixing the one literal rather than rebuilding the hints from a shared capacity table. The switch is the only place these strings live, and a minimal correction keeps the rest of the panel untouched. Any validation elsewhere that reuses these limits still needs a look, so the two do not drift apart. A test should select QR29x29 and check that the hint reads "from 24 to 53". It should also check that Auto still clears the box.